The focus effect on a fixture is wrong in two ways. It ignores the preset's range and divides the raw DMX value by 255, so 16-bit channels push focus far above 1. It also only reaches the first beam and the first volumetric material. Focus should follow the preset's mapping like the other effects, apply to every beam, and go back to a neutral value when the channel leaves the preset.

Right now `Focus.Modifier` stores `adresse` in `valeurDmx` and writes `valeurDmx / 255` to `_Focus`. It ignores `preset.valeurMin`/`valeurMax` and `ParamMin`/`ParamMax`, so a 16-bit value gives a level well past 1. It also writes only to `listeMatVolumetric[0]` and `ListeProj[0]`, so multi-beam fixtures focus only one beam.

I'll map the value linearly from the preset's valeurMin..valeurMax onto ParamMin..ParamMax, the same formula `Frost.Pulse` uses for its period. For the default preset that range is 0..1, for 8 or 16 bits. The -1 sent when the channel leaves the preset has to be caught before the mapping, or it would produce a value below ParamMin; I'll set focus to 0 in that case. Looping over every volumetric material and projector also removes the `Count > 0` guards, since an empty list simply does nothing. A test should check that a 16-bit value at the top of the range gives ParamMax, that every beam of a multi-beam fixture gets the same `_Focus`, and that -1 resets focus to 0.